WindowChild and its nested Button still use the old BRARITIX base behaviour and label types, and its callbacks use a bespoke delegate type, Handle0, plus HandleInput for text input. The rest of the UI is moving to the NMH base and label types and to plain System.Action callbacks. Until WindowChild follows, callers such as the picker, mission view and tutorial cannot hand the same lambda to every component. WindowChild should use the NMH types and standard Action callbacks. Each button should also expose its body object the way a component's gameObject does, so callers can treat buttons like components.

WindowChild derives from BRARITIXBehaviour and holds BRARITIXLabel references in many places: the nested Button's text, OtherIcon's text, the title, subtitle, body texts and percentage text fields, and the properties that return them. Every way of wiring a button except the input handler goes through Handle0. That covers Button.Handler, Button.set in its three overloads, setHandler, both addHandler overloads, setButton in its overloads, setBodyButton, setIconButton and setUserIconButton. setButtonInputHandler takes a separate HandleInput delegate.

The underlying need is consistency across the UI layer. The base behaviour and label types are being renamed to NMHBehaviour and NMHLabel. The sibling components each carry their own callback type: UIPicker uses BRARITIXBehaviour.CallbackFunc, MissionSelectView2D uses MissionSelectView_mission_delegate_handler, Tutorial2D uses TutorialBase.TermHandler, and PopupMenu uses an oddly named closure handler type. Those are all becoming System.Action variants. If WindowChild keeps Handle0, callers that forward a handler into a WindowChild button need a conversion step, and the rename of the base types cannot go through at all. WindowChild has to move in the same step.

I could keep Handle0 and redefine it as an alias-like delegate with an object parameter, but a named delegate is still a distinct type. A System.Action<object> variable cannot be assigned to it without wrapping, so that brings back the friction the change is meant to remove. Using System.Action<object> directly for the button handlers matches what Handler already stores alongside it, namely an object param. For the input handler I will use System.Action<string, object>, carrying the submitted text plus the same param. The Tutorial2D call sites show the knock-on effect: lambdas written with no parameter, like Button.set(()=>{}), must become single-parameter lambdas that ignore the argument. Every other caller of these setters probably needs the same adjustment, and I still need to search the project for them.

I also want Button to expose a read-only gameObject property that returns 本体. Button is a plain serializable class, not a component, so code that expects to reach .gameObject on anything UI-ish cannot use it directly today. The property has no setter. It can be null when no body is assigned, in which case callers must check it, just as addHandler already returns early when obj is null.

Some things need care. The label fields are Unity-serialized, so renaming their type only keeps scene and prefab references if the label script keeps its identity through the rename. I need to check that before trusting existing scenes. Delegate fields are not serialized, so switching Handler's field type has no effect on saved data. The null-handling rules should stay as they are: setHandler clears all handlers and then adds at most one, a null handler leaves the button active with no callbacks, and addHandler with a null handler appends nothing. setButton still ignores out-of-range indices, and a null text there still keeps the existing label text while the handler is always replaced.

Compiling the whole project is the first check, because any remaining Handle0 or BRARITIX reference will fail. Beyond that, a test should cover several behaviours. A click on a button set through set(param, handler) should call the handler with exactly that param. setButtonInputHandler should pass the submitted string and the param in that order. setButton with an index below zero or at buttons.Length should be ignored. addHandler on a button without a GameObject should do nothing. The new gameObject property should return the same object as the existing body accessor.